Tidy up small redundancies in the model helpers and the service code. Some spots use throwaway variables, fully qualified type names or needless string interpolation. Behaviour should stay exactly the same, but the code should read more plainly and trigger fewer analyzer hints.

In passwordhash, I declare a local temp and assign it inside the using block from the direct conditional. I then return it after the block, with blank lines in between. Returning the conditional straight from inside the using block gives the same value, and the SHA1 instance is still disposed on exit. In the AES decrypt path, I write System.Security.Cryptography.Aes.Create() even though the left side already uses the short name Aes, which probably means the namespace is already imported. Aes.Create() is the same call.

The service code has the same kind of noise. There is a null-forgiving operator on fsql.Ado, an interpolated "未授权" string with no placeholders, and a ddnscontents local that only gets returned. I will clean these up in the same pass. I am only rearranging code, not changing logic. A test should check that passwordhash returns the same string as before for each value of direct, and that an AES encrypt/decrypt round trip still succeeds.